The horizontal-extent accessor shared by characters, monsters, the player, fly items and boss fists is called `GetBound1`. The "1" says nothing about what the method returns: a Vector2 whose x and y hold the left and right edges along the x axis. Every hit test and nearest-target search in the codebase reads this value, so the vague name makes that code harder to follow. Rename the accessor everywhere to a name that says it is the horizontal bound, with no change in behavior.

Right now `GetBound1` returns a Vector2 that holds a min/max range along the x axis, not a point. In CMonster the callers use it that way. The attack check passes `bound.x` and `bound.y` to `CMath.IsInside` against `attackminpos`/`attackmaxpos`. The collision search subtracts `HalfBound` from `.x` when facing right and adds it to `.y` when facing left. CBossFist makes it obvious: it returns position.x minus and plus half the width. Since "Bound1" hides this, I'm renaming it to `GetBoundX`, which says it is the extent along x.

I'm doing a plain rename and not a refactor. Returning a dedicated range struct, or splitting it into left/right getters, would touch every caller's arithmetic and risk behavior changes in the hit detection. The name fix is what's wanted. The virtual in CCharacter, the overrides in CMonster and CPlayer, and the non-virtual methods in CFlyItem and CBossFist all have to change together. Otherwise an override stops matching its base member and fails to compile, and any caller left on the old name breaks. CPlayer has many call sites: monster and fly-item hits, laser targeting, and nearest-target loops. CFlyItem calls it on itself before `ExecuteAttackCount`. I still need to search the whole project for any remaining `GetBound1` references, including prefabs or scripts that might use reflection or strings.

The method bodies stay the same, including the `m_Sprite == null` fallbacks, so runtime behavior should not change. A good test is a successful build with zero remaining references to the old name. Existing combat behavior (hit ranges and nearest-target selection in both facing directions) should stay the same.